The security handler API uses names that say nothing about what the methods do. The method that decrypts a string or stream is called ShowAddin, the one that encrypts is DisableQueue, and the document ID property is SelectMenuItem. The same holds for initialization, the stream-encryption steps and the method that builds the encrypt dictionary. Anyone reading the parser's string and stream paths cannot tell that decryption happens there. The members should have names that describe their behaviour, such as DecryptData, EncryptData, DocumentId and InitializeEncryption, and no behaviour should change.

In this file the parser calls securityHandler.ShowAddin in three places. Each call takes a literal string copied out of tokenBuffer and passes the parent object's number and generation. Those places are inside an array, inside a dictionary value, and at the top level. Inside an array, a null result is kept as an empty binary value. Inside a dictionary it becomes an empty PdfCosString. At the top level value is set only when the buffer is not null, and the nearby comment says that path stores a null object. In the stream path, handler.ShowAddin gets the rewound tempStream and the result is cast with "as PdfBlockStream". Nothing wrong happens at runtime. The problem is that the names hide what the calls do.

I'll rename the members on the PdfSecurityHandler base class and on every override together, in the standard handler and the pass-through handler. I'll also update every call site, in this file and in the other parser. A pure rename is better than adding well-named wrappers that forward to the old methods. With wrappers both names would live on, and overrides could end up attached to either one. Each member keeps its signature and its overloads, so the byte[] and Stream versions of DecryptData and EncryptData still resolve the same way. The empty-versus-null handling at each call site stays as it is, because only the method name changes there.

All the members are internal, so the compiler will catch any call site I miss anywhere in the assembly. Other projects that reach these members through InternalsVisibleTo or reflection would break, so that still needs a look. Existing encrypted-document tests should keep passing unchanged. One test that opens an encrypted file and checks its decrypted string and stream contents would confirm that the renamed overrides are still the ones being dispatched.